A sound enqueued while the playback loop is draining its queue can be left waiting and not played until some later sound is enqueued. Every queued sound should be picked up promptly on the next loop iteration, so playback never stalls on a missed message.

The loop in the sound thread checks checkFlag, drains soundQueue with TryDequeue, does its periodic RemoveAll on finished sounds, and only then sets checkFlag back to false before sleeping. If Enqueue adds a message and sets the flag after the drain has finished but before that reset, the reset wipes out the signal. The message sits in the queue, and the loop skips the drain on every later pass until another Enqueue sets the flag again. That is the classic lost-wakeup ordering.

The fix is to clear checkFlag as soon as the loop sees it set, before draining. Any Enqueue during or after the drain then sets the flag again, and the next pass picks the message up. At worst this causes a spare drain of an empty queue, which costs nothing. I still need to check that Enqueue adds to the queue before it sets the flag, and whether the field is volatile, so the write is seen across threads. A test should enqueue while a drain is under way and assert the sound is still dequeued without any further Enqueue.